The settings page code-behinds for categories, DNS servers, views and templates read grid cells by wrapping each row in an explicit GridEditableItem cast before indexing it. These rows are already grid data items, so the casts add noise and make lines like the edit/delete handlers harder to read and maintain. I'd like these cell reads simplified so behaviour stays exactly the same.

In this page, the item command handler's edit and delete cases and the item-data-bound handler all read cells as ((GridEditableItem)item)["ID"].Text or ["ImportDefault"]. In the data-bound handler item is declared as a GridDataItem. The variable in the command handler is probably the same type, though I should confirm its declaration. GridDataItem derives from GridEditableItem in Telerik's grid, so the cast is an upcast and the column-name indexer is already reachable on the variable. The cast adds nothing at compile time or run time. It only makes long calls like the OpenRadWindow URL build harder to scan. Dropping it to item["ID"].Text is the smallest fix. Changing the declared type or switching to GetDataKeyValue would change more than I need and might alter behaviour.

The same pattern appears in the DNS and views settings pages, so I'll clean those in the same pass. The CheckBox cast on Controls[0] of the ImportDefault cell stays as it is, along with its comment that it throws if the first control is some other type. Only the outer GridEditableItem cast goes. Nothing functional should move, so a test should pin down that edit still opens Category_AddEdit.aspx with the right ID, that delete still removes the category and rebinds, and that the import-default checkbox is still checked for IDs in DefaultImportCategories.